VentasController is written across several source files, but each file declares it as a separate non-partial class and most declare their own `sm` session field. The web project cannot build as one controller. We want a single VentasController whose pieces compile together and share one session manager, with dead imports cleaned up.

Today this file declares `public class VentasController : SuperAdminController`, and so do several other files in the controllers folder. Without `partial`, the compiler sees duplicate type definitions. Most pieces also declare their own session field. This one is `private VelleLio.Base.View.SessionManager sm = new SessionManager();`, and others have `private SessionManager sm;` or a bare `SessionManager sm;`. Once the pieces merge, those become duplicate member definitions. Marking every piece `partial` is the obvious fix. The fields then have to go somewhere single, and moving `sm` into SuperAdminController as a protected, initialized field seems better than keeping one copy in an arbitrary piece. It gives every piece the same instance without any of them depending on another file's declarations. Some pieces also probably use `smgr`, so the base class should expose that too.

The `using` lines this file no longer needs, such as the Validators namespaces and `SuperADMINISTRADOR.Web.Classes`, should come out. In some of the other pieces, the stale namespaces may not resolve at all, so those need cleaning as well. Other members duplicated across pieces, such as the Mobile helper statics, probably need the same treatment, and the remaining files need a look. One edge case is worth checking: pieces that left `sm` null until an action assigned it now start with an instance. The test is that the project compiles, and that an action here, such as ValidarComprobanteCopiado, still uses the inherited session as before.